The scripted "enter" command always opens the Machine scene, even for a mission name the lobby does not list. Entering an unlisted mission should open no machine: from the login screen the game should stay on Login without errors, and a machine already open should keep its current mission.

Today the "enter" case looks the mission up with F_GetChapterInfoByName, possibly fetches its res pack, calls F_InitSlots with the result and then loads "Machine" unconditionally. For a name the lobby does not list, the lookup probably yields null, yet the scene still loads. So the machine opens with no mission behind it, which is wrong when starting from Login. I will make loading the scene depend on the mission being non-null. F_InitSlots keeps receiving the lookup result as before; the existing test expects an already-entered Buffalo to stay the current mission after "enter Nope", so I need to confirm that a null there changes nothing. Frames(FrameTime) and the empty-string return stay as they are.

The renamed test should boot fresh, run "enter NoSuchMachine" and wait, then assert that the active scene is still Login and that EngineLoop.Exceptions is empty. After that it should enter Buffalo, try "enter Nope" and confirm that V_NowMission is still Buffalo.